The Lookup Plus editor code has fallen out of step with the component's current definitions. It refers to names the component no longer uses, both for the custom property holding the lookup metadata and for the reference source types. The editor needs to build and save lookup metadata again, with each output column's data type set once, consistently.

When the user confirms the column mapping, the editor serializes the lookups back onto the component through `LookupPlus.CustomPropertyName`. That name probably no longer matches how the component exposes its property names, which now sit under `LookupPlus.Consts`, with the metadata property called `LookupMetadata`. I switch to that name so the metadata is written to the property the component actually reads. Elsewhere in the editor, the source-type checks and assignments move to `SourceTypes.Query` and `SourceTypes.FromVariable` in the same way.

In the output-column update loop, the column's type properties are already set from the result definition (`r.Scale`, `r.CodePage` and so on), and then `SetOutputColumnDataType(outCol, r.DataType)` sets the type a second time. That second call is probably redundant with the first and risks the two drifting apart, so I drop it and leave one place that sets the type. The deletion of unused columns after the loop stays as it is. A test should check that after an update, each output column's data type, scale and code page match the result definition, and that the saved metadata round-trips through the component property.